When an e-mail alert is sent successfully from the "Alerter par e-mail" screen, the screen stays locked. The title keeps showing "Patientez...", and the contact box, body box, contact button and both menu items stay disabled. A second alert can't be written through the same form. Only a failed send gives the controls back. After a successful send the screen should return to its normal title with everything usable again, so that users can alert several people in a row. A test should cover two successive sends.

In envoi_email, MenuItem2_Click sets the title to "Patientez..." and disables TextBox_contact, TextBox_emailbody, Button_contact, MenuItem1 and MenuItem2. This stops the message being edited or sent twice while it goes out. The comment there says only the catch unlocks them. On success the handler clears the text boxes and resets PictureBox_contact to the avatar, but it leaves the title and the disabled state alone. The form instance probably persists between openings, since P5.Forms.envoi_email is a shared instance. If so, the next time the user opens it from MenuItem16 it is still dead.

I'll restore the title "Alerter par e-mail" and re-enable the five controls at the end of the success branch, right after the fields are cleared. I'll also update the comment so it says both paths unlock. A Finally block would look tidier, but the catch shows its own message box. It probably decides for itself how to restore the state, so I'd rather not change its timing or duplicate its work. I should still check that the catch restores exactly the same set of controls, so the two paths stay consistent.

The existing Part5Tests case sends one e-mail and checks the outbox and the messages, and that passes even with the bug. I'll turn it into a loop over two addresses, voisin@exemple.example and mairie@exemple.example, through the same mail instance. Before typing, each pass asserts that the title is "Alerter par e-mail" and that all five controls are enabled. That check is what catches the regression on the second pass. Afterwards, the outbox should hold both formatted messages in order, and Messages should hold both success confirmations.